The accessory tagging test builds its in-memory document with only a unique Title and no path. Commands now keep a per-document reapply memory, so the test's document needs a stable, unique path. That way its run cannot share state with other documents or tests.

Right now the test creates a Document with a Title of "Acessorios" plus a GUID and leaves PathName unset. The tagging commands appear to keep a reapplication memory keyed per document, probably by the document's path. A document without a PathName could then land under an empty key shared by every pathless test document. Remembered state from another pathless test document might leak in and change which elements get skipped or re-tagged.

The fix is to build the name once and use it for both Title and PathName, with PathName being the name plus ".rvt". The new tubes test uses the same pattern, so the two stay consistent. A GUID already makes the title unique, so reusing it for the path gives each run its own memory slot without extra setup.

The assertions stay the same. The rule family should still tag outside the obstacle and skip the element that is already tagged.